The power button's on/off images only load when the app runs on Windows, because the image paths are built with backslash separators. On Mono under Linux or macOS, loading Pow_off.gif or Pow_on.gif from the images folder fails, and the serial-port connect/disconnect screen breaks. The images should load from the startup folder on every platform, and the button should keep showing the port's state.

Every place that sets Bt_COM.Image concatenates Application.StartupPath with a literal like "\images\Pow_off.gif". I count four: the form's initial load, the success path after SerialPort1.Open() (Pow_on.gif), the Catch branch after a failed open, and the Tx_T1 tick handler when F_Tx1 is 0. On Windows the backslashes are separators, but on Unix-like runtimes a backslash is an ordinary filename character, so Image.FromFile looks for a file literally named with backslashes and throws. The existing comment already warns that FromFile throws if the gif is missing. In the Catch branch that throw would escape after the error dialog, and in the tick handler the throw is probably repeated every 12 ms.

I'll switch the literals to forward slashes, "/images/Pow_off.gif" and "/images/Pow_on.gif". Windows file APIs accept forward slashes, so one string works on both platforms. Path.Combine would be the more idiomatic choice, but it would change four call sites more heavily for no real gain. Other files in the project probably still use backslash paths, and I still need to check them. To test, I'd start the app on Mono with the images folder present, open a port, close it and force an open failure, confirming that the button image updates each time without an exception.